The button helpers in the UI code are cluttered with redundant noise. CreateButton looks up an existing child by name into a local that is never used. Several places call .transform on something that is already a Transform, and the null checks in RefreshJoyHint use explicit (bool) casts where Unity's implicit bool conversion reads the same. Related files have the same kind of clutter: redundant casts and needless class qualifiers. Please tidy this up so the code is easier to read, without changing behaviour. Buttons, gamepad hints and the hint refresh must work exactly as they do now.

CreateButton starts by doing parent.Find(btnObjName), casts the result to RectTransform and stores it in rectTransform. Nothing reads that variable afterwards. The method always clones InventoryGui.instance.m_takeAllButton.transform under the parent and renames the clone. So the lookup is wasted work, and its cast could throw if a non-rect child with that name ever existed. I'll remove it. The same method casts transform.transform to RectTransform and later calls btn.transform.Find("Text"). Both .transform hops land on the same object, so the plain cast and btn.Find are equivalent. InitJoyKey has the same pattern with btnComponent.transform.Find and hintTransform.transform.position. In each case the receiver is already a Transform, so dropping the extra property access changes nothing.

In RefreshJoyHint the explicit (bool) casts on btn, joyButton, joyButton.m_hint and hint all go through UnityEngine.Object's implicit bool operator. Writing !btn instead of !(bool)btn calls that same operator, so destroyed objects still count as missing. That is the whole point of those guards, and it is why I won't switch to == null or ?. here: those forms could change how destroyed objects are detected. I'll shorten the comment to keep that intent stated. The ZInput.instance == null check and the string.IsNullOrEmpty check on m_zinputKey stay as they are.

The same cleanup applies elsewhere. m_currentContainer.gameObject.transform becomes m_currentContainer.transform. The (Character) and (Humanoid) upcasts on Player.m_localPlayer go, since IsTeleporting and GetInventory are reachable through Player without them. The OwnerPut. prefix on DebugCenter and BeginRemotePut is probably redundant where the calls sit inside that type, but I need to confirm that before dropping the qualifier. The (Color) cast on GroupUi.TextColor only goes away if that member is already a Color. If it were a Color32, the conditional would need both branches to agree, so I'll check its type. The ?. on m_localPlayer keeps working without the upcast because Player is a reference type.

No behaviour should change, so tests should pin down the existing results. A created button keeps the given name, size and text, and its Text child is resized to match. InitJoyKey still replaces any previous hint, positions the new one 13 units up and leaves it inactive. RefreshJoyHint still returns early for a destroyed button or a destroyed hint object, and when every guard passes shows the bound key string. Beyond that, a clean build is the main check.